Unsharing a 3D model today only takes it off the sharer's view and back into the pool. The room's stored content still lists the model, and the other members keep showing it. Unsharing should remove the model's record from the room's content and have the members take their copies off too.

The web service helper already wraps the content-room model endpoints: "content-room/models/update" for updating a record, and a request for the room's content with its model records. There is no call to remove a record. Because of that, UnShareModel in the menu code can only drop the model from sharedModels and pool it locally. I am adding a remove request that follows the update one exactly. It takes the same UpdateOrRemoveContentRoomModelInput (roomId, token, id), goes through Run(SendJsonRequest(...)), and forwards the success and error strings to the optional callbacks. Reusing that input type avoids a new payload class, since an id is all a removal needs. I'm assuming the server answers with the remaining content.

On the caller side, UnShareModel fills the input from the current file room data and sends the request. If unsharing is immediate, it tells the members right away. Otherwise it tells them only once the request succeeds. Errors are only logged, so after a failure the model is already off locally but is probably still listed on the server.

Still to do: a check that the endpoint path matches the backend. Tests should pin down three things: the path and payload sent, the member notification happening only after success when not immediate, and the error callback firing on failure.